The verse view model is hard to read because many names say the wrong thing or are misspelled. The helper predicate in the verse lookup methods is called "empty" but is true when a translation has text. The event handlers have vague or misspelled names ("Handled", "UpdateTotalChpaters"). There is a misspelled backing field ("_isSeaching"), a lookup result named "x", and a local "mask" that holds a Mark. I want these names to say what the values are, as in the related view models and repositories, and app behaviour must not change in any way.

Today GetVerse and GetNumber each build a local Func<Verse, bool> named empty whose body is !string.IsNullOrEmpty(a.ChapterVerse). So empty(verse.Akjv) is true when the Akjv verse has text. Then the chains of ifs read as "if empty, return it", which is the opposite of what happens. Each method walks Akjv, Amp, Bbe, Esv, Kjv, Nasb, Niv, Nkjv in that order and returns the ChapterVerse or VerseNumber of the first one with text. GetNumber returns -1 when none has text. The name is the only problem, but anyone reading it would likely "fix" the logic the wrong way, so I am renaming it to hasText. The explicit new Func<Verse, bool>(...) wrapper is noise, so I am assigning the lambda directly. That compiles to the same delegate.

The other names have the same problem. In the highlight command, x holds the matching HighLight in HighLightList, or null. Calling it existing makes the "if (existing == null) await rep.AddHighlight" branch read plainly. The private field _isSeaching behind IsSearching is a typo. In BindMarkedPage the local is called mask but holds a Mark. The VerseEvent subscriber is called Handled, which says nothing. It actually replaces lstVerses with a copy of the published collection, so I am calling it UpdateVerses. UpdateTotalChpaters becomes UpdateTotalChapters.

I am keeping this strictly to renames. The two methods clearly beg to be folded into one pass over the translations. The lambda could also be turned into an isEmpty predicate with the call sites negated. But both options touch the logic, and I want the behaviour to stay exactly as it is. Renaming is the smallest change that fixes how the code reads. A cleaner structure can come separately and get its own review.

All the renamed members are private or local. The public IsSearching property keeps its name, so XAML bindings against it should not be affected. The two renamed handlers are referenced by the Subscribe calls in the constructor, and those must switch to the new method groups. The compiler will catch any I miss. I still need to check that nothing looks up these private names by reflection or by string. That is probably not the case, but it should be confirmed.

The same kinds of names appear elsewhere, so I am fixing them together to keep the code base consistent. In the model with the similar highlight toggle, x becomes existing. In the chapter-paging view model, _highLighList becomes _highLightList, backgroundc becomes background, getVerse becomes found, and the obj parameter of UpdateFromVerses becomes step, with its summary comment updated to match. LoadRepository's constructor parameter becomes json, which matches the comment saying the argument is JSON text. LoadChapters' Id parameter becomes bookName, because that is what it is compared against. In TabbedVersesViewModel, the misspelled _diaogService parameter and the locals result, s and i get descriptive names. Parameter renames can break callers that use named arguments, so those call sites need a quick check.

Since nothing should change, tests should pin down the current behaviour. GetVerse and GetNumber should return the first translation in the Akjv-to-Nkjv order whose ChapterVerse is non-empty, and GetNumber should give -1 when all are empty. The highlight command should call AddHighlight only when no entry with the same book, chapter and verse number is already in HighLightList. Publishing VerseEvent should still replace lstVerses with a new collection that has the same items. Publishing TotalChaptersEvent should still set TotalChapters to the published string.